The menu's rendered startup script still passes the menu's enabled state to the client as its last option. The client-side initialization no longer needs it there. The emitted options object should end with the client events block, so the script stays lean and matches what the client reads.

Right now the method concatenates a long JavaScript options literal: image URLs, scroll images, duration, opacity, shadow, and then an `ev` object with the InitializeMenu, ItemClick, ItemChecked, ItemHover and SubMenuDisplay handlers. After that it appends `, en:` plus `Bool(rp.Enabled)` and closes with `});</script>`. I want the literal to end right after the `ev` object. The `SubMenuDisplay` segment will close both the event object and the options object and emit the closing script tag. Deleting only the `en` segment and leaving the old `"}"` would still produce balanced braces, but I am folding the closings into one string.

Other things need checking. The client script probably still reads `en` somewhere, and that code has to change in step. The enabled state presumably reaches the client another way now, and I need to confirm that. `Bool` may lose its last caller, so I should check whether it is still used before keeping or removing it. A test should render a menu and assert that the script ends with `SubMenuDisplay:` followed by the handler value and `}});</script>`. It should also assert that no `en:` key appears and that the braces balance.